Creating the time-step table in TSProcessor (CreateTSTimeStepTBL) still goes through the feature-layer creation path with dummy OID/SHAPE arguments. It also uses an old table layer-type name. The time-step table is a plain attribute table. It should be opened if it already exists in the workspace and created from its declared fields otherwise. The function should still return that table either way.

Right now CreateTSTimeStepTBL builds pTSSTEP as an ApLayer of type ApLayerType.E_TABLE with its fields. It then calls pUtils.CreateFeatureLayerFromApLayer with "OID", "SHAPE", a row of Nothing arguments, an empty string, 0 and bLayerExist. It relies on that call to fill pTSSTEP.pTable. For a non-spatial table that route is awkward: it passes geometry parameters that mean nothing here, and it only fills pTable as a side effect. Elsewhere the layer types are moving to names like TableLayer and FeatureLayer, so E_TABLE probably no longer exists and has to become TableLayer.

I want two direct steps. First, look the table up by name with GetpTableInWorkspace. If that returns Nothing, create it with CreatepTableWithApFields from pTSSTEP.Fields. Either way pTSSTEP.pTable is set explicitly before it is returned, so the existing-table case and the new-table case both yield the same object. bLayerExist and iStatus are no longer set by this call, so I need to check whether anything later reads them. A test should cover both cases. On an empty workspace the call should return a table with the declared fields. Run again against the same workspace, it should return the existing table without trying to create it a second time.